The connection editor does not round-trip Access connections. When the user picks an .mdb file with Browse, the path goes into the database box, but the Jet connection string is built from the data source box, so the file is lost. Loading an existing Jet or SQL Server connection string into the control also goes wrong: the provider selection is applied last, and switching provider clears the user ID, password and database that were just filled in. The control should show the chosen Access file and all fields of any connection string it is given.

Right now the Browse handler writes openFileDialog.FileName into databaseComboBox and leaves dataSourceComboBox as it was. For Jet, though, the file is the OLE DB Data Source. The comment in the Access branch of the getter says the path travels in the database box, filled by Browse. The ConnectionString setter likewise reads parser.DataSource into dataSourceComboBox. So a browsed file either vanishes or is sent as a catalog Jet ignores, and it does not come back on reload. The fix is to have Browse fill dataSourceComboBox and to bring that getter comment in line. I also want to check that nothing else still expects the path in the database box.

The setter has a separate ordering bug. It fills data source, user ID, password and the database list first, and then sets providerExtendedComboBox.SelectedIndex from parser.Provider. When that index really changes, SelectedIndexChanged resets the user ID, password and database list, which throws away values that were just loaded. I could suppress the event while the setter runs, but the reset is correct whenever the user switches provider. The simpler route is to pick the provider first and fill the other fields after. If the provider is unknown or missing, the current selection stays and no reset happens, which matches how it behaves today. If the index is already correct, the event probably does not fire at all.

Tests should cover three cases. First, with SQL Server selected, assigning a Jet string with User ID and Password must keep both values and select index 1. Second, assigning a SQLOLEDB string with Initial Catalog must leave that catalog selected. Third, after Browse fills the data source, reading ConnectionString back must give Data Source equal to the chosen file.